The shop test checks only the coin counter after a purchase, so nothing covers the life counter on the shop panel. The stage-map tests now point to the shop tests for the counters. The shop test should pin down that the life count shows correctly after buying.

Right now BuildShop creates one Text called "Coin" under the panel. It attaches a UI_NumberShow to it with mode "coin" and points that component's text field back at the Text. The purchase test then asserts that coin reads "5" after the "Thank you." line. The life counter is a UI_NumberShow in a different mode, and it is never built or checked. The StageMapTests header comment is being changed to say the counters live in ShopTests, so this file has to carry both.

Rather than repeat the setup, I'll add a "Life" Text and loop over both. Each mode comes from t.name.ToLower(), so the names "Coin" and "Life" must match the modes once lowercased. "coin" is already known to work. "life" is probably the right mode string, but I should check UI_NumberShow to be sure. The test should assert that life reads "3" at the same point as the coin check, with the coin assertion left as it is. I still need to confirm that 3 is the value the shop state produces there.